The absences module has small readability problems. The admin check spells the user type out through a redundant _Shared qualifier, and the absence log-message builder creates an empty string, assigns it, then returns it. It should read plainly and match the cleanup happening across the other Core modules, without changing what gets filtered or logged.

The department filter for non-admin users compares AppData.User.UserType against _Shared.UserType.Admin. Other code in this namespace probably already refers to UserType unqualified, which suggests the type resolves without the prefix. Before dropping the qualifier I still need to check that no other UserType is in scope here and that the right using directive is present. Otherwise the compiler could pick a different type, or the build could fail. The filtering behaviour itself, skipping absences of employees outside the user's departments rather than rejecting them, stays as it is.

GetAbsenceLogMessage declares msg as an empty string, overwrites it with the interpolated text, and returns it. Returning the interpolated string directly gives identical output, including the "dd.MM.yyyy" formatting and the employee company id and name. This matches how the standby log builder is being simplified. No test change should be needed. Any existing test on the log text should still pass, and the build will show whether UserType resolves.